The boss list refresh code in ArmyBossView sets label alpha values with redundant float casts such as (float)0 and (float)1. They clutter the code and hide the intent. Clean them up so it reads naturally, with no change to how labels show or hide.

While refreshing each boss entry, the view first hides both lab and lab2 by setting their alpha to zero. If the boss is in bossHpDic with zero or negative HP, it shows lab. If the boss is not in bossHpDic and KillCount is below key minus one, it shows lab2 and wires LockBossTips as the click callback. Every one of these alpha assignments wraps an integer literal in an explicit float cast. C# already converts an int literal to float implicitly, so the casts do nothing except add noise.

Dropping the casts is the minimal fix. Writing 0f and 1f would also work, but plain 0 and 1 are enough and match how such assignments usually read. The chained assignment for lab2 and lab still works because the int constant converts to float for lab and the resulting float value is assigned to lab2. Nothing else in the method changes, including the HP checks, the award-claimed check and the callbacks. Other casts like this elsewhere in the project probably deserve the same cleanup later. A test only needs to confirm that the visibility states for defeated and locked bosses stay the same.